The stored-procedure wrapper layer gives no way to list the mailboxes a given domain user can access. Callers that work per user, such as user import and account tooling, need that list with each mailbox's resource id and access flag.

This class already wraps stored procedures as static methods marked with SqlCommandMethod(CommandType.StoredProcedure) and NoInlining, so that SqlCommandGenerator can build the command from the method's own signature. The connection is marked NonCommandParameter. The preceding method ends with ExecuteNonQuery, and nothing here yet returns the mailboxes for one user. Related classes are getting similar per-user lookups at the same time, McAccessGroupSelectByUser and McDomainUserSelectByUser, which both take a user or domain key and return a filled DataSet.

I will follow that same pattern. I will add McRsMailboxSelectByUser taking only Guid duId, generate the command with a null transaction, and return Fill(command, "McRsMailbox"). Returning the DataSet, rather than reading the rows into a typed list, keeps it consistent with its siblings. The stored procedure itself, and its column set (resourceId, accessFlag and the mb_ columns), probably still needs a look to confirm that the parameter name matches duId. A test should pin down that a user with no mailboxes gets an empty table named McRsMailbox.